When writing settings and units to a newly found band fails, the app stops searching but stays stuck. The band stays marked as found and the add button stays disabled. After a failed write the user should be able to retry adding the band.

When a band is discovered, the code sets isFoundBand to true and disables addScaleButton while it writes settings and units through BluetoothHelper.GlobalBandBluetoothManager. The comment says the button comes back only after that write succeeds. In the catch block the code logs the exception, calls StopSearchAndKeepConnection, and calls ResetDeviceValue. It never clears isFoundBand and never restores the UI. After an exception the flag still claims a band is found and the button stays disabled, so the user has no way to try again.

I'll reset isFoundBand to false in the catch and call the existing ResetBandUiDefault before ResetDeviceValue. ResetBandUiDefault probably restores the add button and the band-related views. That is better than enabling the button directly, which would leave other band UI in a half-configured state. I'll also update the comment so it says the button returns on failure too. It still needs checking whether ResetBandUiDefault touches views off the UI thread. A test should force the write to throw, then check that isFoundBand is false and addScaleButton is enabled.